The test files keep copying the same setup boilerplate. Each one has its own reflection helper for reading private fields, under a different name (Field, Get, or an inline GetField call) and with different binding flags. Each one also repeats the same steps: make a new KIA team and wait for the main menu, push a scene and fetch its manager, and look up a shop product and buy it at a given price.

I want these steps shared in one place on the test host. Tests should read as what they check rather than as setup. A change to how a scene loads or a purchase runs should then be made once, not in every file.

Today UpgradeTests defines its own static Field<T>, which reads a non-public instance field through System.Reflection. It uses Field<T> for the tab's Upgrade_Button_Upgrade_Gold_Label array and for the option scene's Info_Button_Login. The mix test builds its team step by step: it calls Host.Net.SetDataManager, sets GlobalData.g_PreLoading, connects a new Host, calls AccountTests.CreateTeam for KIA, and pumps until MainMenuScene exists. It then pushes ShopScene, pumps until it appears, runs a frame, and finds ShopSceneManager. It asserts that the shop table holds product 2, opens its detail popup at price index 2 and presses buy. It runs the same push, pump, frame and find sequence again for TeamManagementScene. ConditionItemTests, MailboxItemTests and RouletteTests each carry near-identical copies of this. RouletteTests already wrapped the steps in its own Team and Scene<T> helpers, so the shape of a shared version is already clear.

The cause is simply that there is no home on Host for these steps, so each new test file grows its own. The reflection helpers also differ in their flags. Some include Public and some do not. I need the shared getter to cover the widest case: non-public and public instance fields. That keeps RouletteTests working when it reads fields like nItemCode on listed prize objects, which may be public.

I'll add four static members on Host, which tests already use for Boot and Pump. The first is Get<T>(object, name). The second is NewTeam(lm, team), which holds the connect-and-create sequence. The third is Push<T>(lm, scene), which pushes, pumps until a GameObject named after the scene exists, runs one frame, and returns the component. The fourth is Buy(shop, product, price), which looks up the product, asserts that it exists, opens the detail popup, presses buy, and returns the ShopProductInfo. Returning the product matters because MailboxItemTests then reads box.arrPriceProperty[price].ProductCount. Putting these helpers on Host is better than making RouletteTests' private helpers visible to other files, because Host is the test host every file already calls.

Push relies on the scene's root GameObject being named exactly scene.ToString(). That holds for ShopScene, TeamManagementScene and MailBoxScene, whose names the current code looks up as literals, so folding them into Push looks sound. Buy must keep the Assert on GetShopData, so that a missing product fails loudly and not with a null reference. The wait that follows each purchase stays in the caller, since each test waits on a different condition. In this file that condition is the inventory total reaching 10. The Field<T> calls become Host.Get<T>, and the System.Reflection using goes away. The OptionScene path uses Player.LoadScene and EngineHost.SceneRoot rather than PushScene, so it keeps its own loading.

The other test files change the same way. ConditionItemTests also replaces its inline GetField on m_SelectProduct with Host.Get<ShopProductInfo>. Any remaining file that calls AccountTests.CreateTeam directly or defines its own reflection helper still needs a look.

This is a refactor, so the existing tests are the check. The upgrade, mix, condition item, mailbox and roulette tests should pass unchanged. In particular, the mix test should still reach ten cards after the ten-card purchase, and the login button's background should still read HIVE_logout before logging out.